The report table writers call the cell-writing method through an unreadable name, `__n56c32b3d990c901c1f5427c4`, so nobody can tell what these calls do without looking it up. Cell writes in this assignment table and in the other report tables should read plainly as writing a cell, so the reporting code is easier to maintain and review.

This assignment table writes two cells per row through the table builder: the load case display value, which is empty when no definition matches, and the formatted Wz. Both go through `__n56c32b3d990c901c1f5427c4`, and that name says nothing. The same call appears in the concentrated-loads table, the summary table and the reactions table. I'm renaming it to `WriteCell` on the table writer interface and updating every caller. In the same pass, the merged-cell writer becomes `WriteMergedCells` and the column-border call becomes `SetColumnBorders`. I'm not adding a wrapper or extension method, because that would leave the opaque name in place beside a second path.

Behaviour must not change. The empty-string fallback for an unmatched load case stays, and so does the `firstRow` handling. The calls that take two string arguments in the summary table also need to resolve to the renamed method, so that overload probably has to be renamed as well. Every implementer of the interface needs a look. A test that renders this table should pin down the same cell text as before, including an empty cell when the load case has no matching definition.